The notification view-model factories still switch on the old NotificationId member names, such as GeneralCompromisedAccountNotification and GeneralCompromisedMultiplePhonesNotification. The NotificationId enum has been renamed to shorter names, and these old names no longer match it, so the UI factory code breaks the build. The factories need to use the current names. Each compromised account, phone and bank-card alert, single and multiple, must keep its current data type and view model.

The compromised-data factory maps six NotificationId values to view models. The three single-item cases read CompromisedAccountData and build the account, phone or bank-card view model. The three multiple-item cases read MultipleCompromisedAccountsData and build the matching multiple view model. Every case label uses the old long name, for example GeneralCompromisedBankCardNotification. The enum now names them CompromisedAccount, CompromisedPhone, CompromisedBankCard, MultipleCompromisedAccounts, MultipleCompromisedPhones and MultipleCompromisedBankCards, so the labels have to follow.

I rename only the case labels. The GetData type and the Build target for each case stay exactly as they are. The comments explaining the pairing stay too, because they still hold. I could add a mapping layer from old names to new ones, but nothing needs the old identifiers. A direct rename keeps the switch readable and leaves one naming scheme. The main edge case is a swap: a single-item id must never end up reading the multiple-item data. So I re-check each pairing as I rename it.

The same rename touches other factories. The promo check now compares against CustomNotification. The recommendation factory splits SafeKidsNotConnected into High and Low cases and renames several other ids. Other call sites that use the old names still need a look. A test should go through all six compromised ids. For each one it should check the built view-model type and that the correct data type is requested. Phones and bank cards matter most here, since they share CompromisedAccountData and only the built type tells them apart.